The ProviderIDX validation in the XMDAppointment add and edit handlers builds its error text by calling String.Format with no arguments before showing it. This pointless pattern appears across the sibling entity handlers too. Simplify the messages throughout, so the code reads plainly, with no change in what users see.

Right now, when a.ProviderIDX is <= 0, both handlers call String.Format with only a constant string, store the result in sMsg, and pass that to MessageBox.Show with "ERROR" and MessageBoxButton.OK before returning. Since no arguments are supplied and the literals contain no braces, String.Format returns the text unchanged. The call and the temporary variable add nothing and make it look as if formatting happens. The same pattern is used in the XLocation, XMDUser, XMDPatientNew, XMDDoctor and XMDRole handlers, so I'll clean those up together.

I'll pass the concatenated literal straight to MessageBox.Show. It would be wrong to add format arguments or interpolation, because nothing varies in these messages. The one thing to check is that no literal holds a brace, since dropping String.Format would change its output. None does. The message text, caption, button and early return all stay exactly the same. A test should confirm that the displayed text matches the current wording and that Save is not reached when ProviderIDX is <= 0.